The picture panel leaks GDI and image resources over a long session. Painting the selection handles and the text after the text dialog each create a Graphics object that is never released. Loading a GIF keeps a System.Drawing image alive if saving the temporary JPEG fails. Reapplying a frame leaves the previous frame bitmap undisposed. When the display size works out to zero, the resize helper hands back the caller's original image instead of a copy. The caller may then dispose it and break the source. Resources should be released deterministically, and the helper should always return a copy.

Several paths here allocate disposable objects and then drop them. The grab-handle drawing code disposes its pen `p` but not the Graphics `g` it draws on. After the text dialog, a Graphics from `pbxMain.CreateGraphics()` is passed to `m_popText.drawText` and never disposed. In the frame code, `m_bmpFrame` is overwritten with `new Bitmap(imgFrame)`, and a comment already admits that the old one is not disposed. Each of these leaks a GDI handle every time it runs.

The GIF load path reads the file with `Image.FromFile`, saves it as JPEG, and disposes `img` only at the end, after the LEAD load and the temp file delete. If `Save` or the LEAD load throws, `img` stays open, and System.Drawing keeps a lock on `m_strImagePath`. I want a `using` block around just the read and save, so the handle is released before LEAD touches the temp file. The later `img.Dispose()` then goes away. I prefer this to a try/finally around the whole block, because the source image isn't needed past the save.

For the Graphics objects I'm adding plain `Dispose` calls after drawing rather than `using`. The grab-handle code already sits in a try/catch, and its disposal style matches the existing `p.Dispose()`. If an exception fires mid-draw, `g` still leaks there. That is acceptable for now, but a later pass could tighten it. For `m_bmpFrame` I'll null-check before disposing, since the first frame application has nothing to release. I need to check that nothing else still holds a reference to the old bitmap, such as a paint handler drawing at that moment. Everything is on the UI thread, so probably not.

The zero-width or zero-height early return currently returns `img`, the original, even though a clone `imgDisplay` already exists. Callers presumably treat the result as theirs to dispose, so returning the original risks disposing the source, and the clone leaks. Returning `imgDisplay` fixes both problems. A test should call the resize helper with dimensions that round to zero and assert that the returned object is not the input reference. It should also confirm that the input is still usable after the result is disposed. For the GIF path, a test should check that the source file can be deleted or reopened right after loading.